Some of the formatter code misleads its readers. The note on trailing-conjunction removal says a lone "and" is caught by a later check, which does not match how the input is handled. In the formatting entry point, the clamped custom prompt has a name that is easy to confuse with the clamped, fully assembled prompt, even though the engine is passed both. The comments and names should describe what the code really does, with no change in behaviour, so the next person to edit this does not act on a wrong picture.

In RuleBasedFormatterEngine, TrailingConjunctionPattern strips a dangling conjunction such as "call me and" down to "call me", and the result is then trimmed. The comment says a lone "and" is handled by the next check. My reading is that the pattern needs whitespace before the conjunction, so an input that is just "and" never matches and comes through unchanged. I still need to confirm this against the pattern's definition before I rewrite the comment. The new comment will say that a lone "and" has no preceding space and is kept. I am not changing the behaviour. Making the pattern also remove a bare "and" would mean deciding what an empty result should return, and that is a separate question.

In AiFormatter, guardedPrompt holds the clamped customPrompt, and guardedPromptText holds the assembled prompt after it is clamped to MaxPromptCharacters. Both go into GenerateAsync with only mode between them, so a reader can easily swap them. I am renaming guardedPrompt to guardedCustomPrompt so it lines up with customPrompt and with the other guarded inputs. That means updating the declaration, the BuildContextAwarePrompt call, and the GenerateAsync call. Renaming guardedPromptText instead would also work, but the custom prompt is the one whose name hides its source. Related naming and comment cleanups in other files belong with this work.

Since nothing should behave differently, the tests should pin down what the comments now claim. "call me and" should format to "call me", and a bare "and" should stay "and". A custom prompt longer than MaxCustomPromptCharacters should reach the engine clamped, separately from the assembled prompt text.